Several posting-cycle behaviours in SmartPost are wrong or have no test coverage. When one company's query fails, the routine's remaining companies are skipped. The DeleteReports setting works backwards. Analytical reports rendered in a non-HTM output type are not found for mailing. Mail failures are silently swallowed. Batches that must not be posted also need pinned behaviour: a non-zero status, an empty batch, a GL close, a revaluation in process, multi-bin setup, or a payables post that reports an error. Each such batch should be refused and left unmarked. Administrators should get correct behaviour, and tests should guard it.

The company search loop records a failing company in GPQueryHelper.PostingErrorCompanies, mails the admin and then breaks. Every company after the failing one in the routine is therefore never searched. The existing test only checks that NOSUCHDB is recorded and mailed, so the early exit goes unnoticed. I want `continue` there instead. The test should insert the bogus company at index 0, after SyncRegisterCompanies has filled in the real ones. Then it can wait for both the error mail and the GLAFTERBAD batch in TWO to be posted, with no Batch rows left behind. With that ordering, a future early exit would fail the test.

The report cleanup currently deletes files only when DeleteReports is false, which contradicts the setting's name. I'll invert the condition so files are deleted when it is true. The existing general-posting-journal test relies on cleanup happening, so it has to set DeleteReports to true before saving. It must also reset the setting to false in its finally block, so other tests sharing Setup.Instance keep their state.

Mailing the analytical report builds the file name with Replace(".htm", ...). That substitution is fragile: it matches ".htm" anywhere in the path, and it also matches the ".htm" inside ".html". I'll use Path.ChangeExtension with GpAddIn.Instance._reportOutputType instead. To cover it, a test can place GLJournalEntry.html in a temporary report path and set the output type to "html". It then turns on IncludeAaReport for the routine's setup and runs MailThread.Process on a batch in Email status. The single mail for GLHTML01 should mention that file. The test has to restore _reportOutputType and IncludeAaReport afterwards, and wait for the batch rows to clear before deleting the folder.

Two catch blocks swallow exceptions without a trace: the report-mail catch and the warning-mail catch. I'll make both write an event log entry naming the batch, and the report-mail one also the company and address. In the same spirit, mailing the admin with no AdminEmail configured should be logged rather than thrown. A test can blank the address, call Setup.MailAdmin and assert that Record.Exception is null, then restore the address. How MailAdmin currently handles an empty address still needs a look. Separately, the wait on IsRoutineBusy ignores ForceClose, so a close request is only noticed later. I'll have it return when ForceClose is set. IsBatchPosted compares CMPNYNAM against whatever it is given, but callers pass an inter-company id. It should translate the id through GetCompanyNameFromInterId like the other checks do. The connection string also puts the inter-company id where the server name belongs, so I'll use the SQL server name global there.

The refusal paths in BatchPost.Post are where I want the strongest tests. A shared helper can record the exception and then assert that no SY00500 row for that batch number has MKDTOPST = 1, because leaving a batch marked would block users in GP. The cases to cover are these. A batch with status 1 fails with a message mentioning "status". The empty GLEMPTY batch yields no error. A GL Close row in SY00800 gives "GL close", and the test must delete that row in a finally. Stubbing GlRevalInProcess to return true gives "revaluation". Stubbing GetMultiBinStatus to 0 for an Invoice Entry batch gives "multi-bin". All three copied batches should still exist afterwards, and the originals of the stubbed scripts are restored at the end.

Finally, PostPmBatch may report an error through its sixth argument. Stubbing that to true should make Post throw with "could not be posted". The cleanup resets MKDTOPST and USERID on PMTRX00001, since a failed post probably leaves it marked to the current user. Whether the production code already raises each of these exact messages still needs checking against BatchPost.